When the advanced filter popup button gets a new set of filter nodes, the sidebar rebuilds but the main list stays empty. It fills only after the user picks a different node. The first node of the new set should become active and fill the main list right away.

FilterNodesProperty_OnPropertyChanged clears SidebarItemsSource and MainItemsSource, then repopulates the sidebar from the level-0 nodes. It never resets _activeSidebarNode, so the field still points at a node from the old set. The code that picks the active node is probably guarded by something like "only when nothing is active" or "only when the node differs", so it treats the new set as already having an active node. The main list then stays empty until the user clicks a different sidebar node. Clearing _activeSidebarNode together with the two lists is the direct fix. It keeps the reset in the one place where the old state is discarded, and I don't have to change the guard, which probably exists to avoid needless rebuilds.

I still need to check how the node after the loop gets activated. Most likely it checks whether _activeSidebarNode is null and then activates the first level-0 node, but that needs a look. If the new value isn't an IEnumerable<FilterNodeViewModel> or is empty, the active node stays null, which fits with the empty lists. Tests should cover these cases. Replacing the node set makes the first level-0 node active and fills the main list. Setting the same nodes again still fills the list. A null value leaves both lists empty.